The laser ballet still picks its targets using the old per-unit site and monster-state enums. Unit site and state are meant to be read through the shared GameSys values. The laser's checks need to follow them so it keeps building and behaves as before. It should skip player-side units, fortresses, dead monsters and monsters that are still appearing, and it should not re-paralyze a monster that is already paralyzed.

Inside its loop over mOwner.mUnitList, the laser filters units before acting on them. It skips anything whose site equals PN_Unit.eSITE.FIRST and anything that is a PN_UnitFortress. It skips monsters whose mUnitState is DEATH or STAND_BY. For monsters within the distanceX < 430 check, it calls ReceiveParalyzed only when the state is not DAMAGE_STANDING. Unit state and site are now expressed as GameSys.Unit.unitState and GameSys.Game.site numbers, so these comparisons against PN_Unit's enums are probably stale, and may not even compile if site and mUnitState are plain ints. The mapping I intend is FIRST to site._PLAYER, DEATH to __STATE_DEATH, STAND_BY to __STATE_APPEAR, and DAMAGE_STANDING to __STATE_PARALYZED.

PN_Unit gains named constants such as STATE_DEAD and STATE_PARALYSIS that I could use. However, the sibling ballets and effects (TransferMachine, ElectricFan, Cyclone, EarthQuake) compare against explicit (int)GameSys casts, so I follow that form for consistency. I only touch the comparisons; the loop structure and the distance test stay as they are. Any other users of the old enums still need a look. A test should pin down four things. The laser ignores player-side units and fortresses. It ignores monsters that are dead or in the appear state. It paralyzes an enemy in range. It does not call ReceiveParalyzed again on a monster already in __STATE_PARALYZED.